In GetTextRectangle, the local holding the unrotated measurement of the text is named fontSize, even though it is the size of the rendered text and not of the font. The name misleads anyone reading the rotation-centering math, so it should be renamed to say what it is, with no change in behavior.

GetTextRectangle calls MeasureText with rotation 0 and stores the result in a variable called fontSize. When degRotation is 0 it returns a rectangle at the point with that width and height. Otherwise it measures again with the rotation and offsets the result so both boxes share a center, using half of each width and height. The value is the bounding size of the text string, but the name suggests something from FontSettings, such as the point size. That makes the centering arithmetic look like it mixes font and text dimensions.

I'll rename it to textSize, which pairs clearly with resultSize. The variable is local to this method, so nothing else needs to change. The integer halving and the order of the arguments stay as they are, so results are identical. No new test is needed beyond existing coverage. If one exists, it should still show the rotated rectangle centered on the unrotated one.